When I edit my profile, enter an invalid nickname such as "vera!" and press OK, the "Invalid Nickname" warning balloon shows a black area behind its message text instead of the normal background. The message becomes hard or impossible to read. The balloon should look right: the message area should have its normal light background with no black patch, and a test should keep it that way.

The balloon's paint handler sets the Graphics to CompositingMode.SourceCopy before the background fill, so the fill is written without blending. It then leaves that mode on while it draws the warning icon with DrawIcon. As the comment on the fill notes, the mode goes back to SourceOver so the border's half-transparent pen blends. In practice that only happens later, for the border. Under libgdiplus, drawing a picture in SourceCopy clears the rest of the clip, so the icon draw probably wipes the fill behind the message to black. The smallest correct fix is to set CompositingMode back to SourceOver right before DrawIcon. I keep SourceCopy for the fill because that was done on purpose. I also update the comment so it says why the icon needs the mode switched back.

Because this depends on the platform, I want a test that looks at pixels, not one that checks settings. In the account test helper I open UserProfile, set nicknameTextbox to "vera!", close it with DialogResult.OK, and find the open VBalloon among Application.OpenForms. Then I capture its balloonMessage control from the screen with the existing TitleClipTests.OnScreen helper and count the pixels whose brightness is below 0.05. The test asserts that this count is zero, which means no black area at all, with no allowance for some dark pixels.